The service tools menu calls routines to redraw its up, down and scrollbar buttons (for example redrawing the up button in its released state), but those routines do not exist in the form, so the form does not build and the buttons cannot show pressed or released feedback. The form needs these redraws so that scrolling through the seven visible rows looks and behaves like the other menu screens.

The form already calls updateUp(1) and probably calls updateDown and updateScrollbar from its mouse handlers as well. None of these are defined in the class, so the calls fail to resolve. I am adding one private sub for each. The up and down subs draw a fresh bitmap sized to picButUp or picButDown through drawiconbutton, using MENUICONS_UP or MENUICONS_DOWN and buttoncolouropt. The scrollbar sub redraws the existing bmscrollbar through drawscrollbar, using menus.toppos, menus.count and a seven-row window. I still need to check that bmscrollbar is created before the first call, because the scrollbar sub reuses that bitmap instead of allocating a new one. A single shared helper that takes a picture box would work too. I am keeping the helpers per form because the picture box names, the list sources and the row counts differ between screens.

I am also adding private enums for the fixed-button tags (quit -1 and home -2, matching classmenu.drawbuttons, then up -3, down -4, scroll -5) and for the two states, released 1 and depressed 2. These let the handlers compare against names instead of bare numbers. Each sub's parameter is called buttonstate, the same as the enum. Inside the sub the name refers to the Integer parameter, which is what drawiconbutton expects. A test should confirm that the form builds, that pressing and releasing the up or down button switches between the depressed and released images, and that the scrollbar thumb follows toppos after scrolling.